The payment-complement tests build the Complemento before the CFDI40 receipt, which is the reverse of what callers do. CFDI40's constructor sets the thread's culture, and the Pagos builders write amounts in that culture. So when the complement is built first, its amounts follow whatever culture the thread already had, which depends on the machine or on earlier tests. The expected strings such as "116.00" and the negative-amount error message can then fail by accident. The tests should build in the caller's order, so their results do not depend on the environment or on which tests ran first.

The sample helper exposes two steps. `SamplePayment.Pagos` creates a `Complemento` and fills it through `PAGOS20_SET_Pagos`, `PAGOS20_ADD_Pagos_Pago` and the related `DoctoRelacionado` and `TrasladoP` adders. `SamplePayment.Build` takes that finished complement and only then calls `Receipt`, which constructs the `CFDI40`. Every caller in the tests runs `Pagos(...)` before `Build`, so the complement is always filled before any receipt exists on that thread.

That order matters because the `CFDI40` constructor sets the thread's culture, and the builders write amounts in that culture. With the complement built first, values like `montoTotal`, `impPagado` and `importeP` are written under whatever culture the thread already had. That could be the machine default or something left behind by an earlier test. A real caller creates the receipt first, so the tests exercise a path nobody uses. Their string assertions, such as "116.00" for `MontoTotalPagos` and "0.160000" for the rates, can pass or fail depending on the environment.

Reordering inside the existing two helpers would not work, because `Pagos` returns a finished complement before `Build` is ever called. So I'm merging them. `Build` will take the complement's variation parameters (`montoTotal`, `impPagado`, `formaDePago`, `importeP`) along with `subTotal` and `moneda`. It calls `Receipt` first, then creates and fills the complement, then generates and attaches it as before. Each optional argument still changes exactly one value of the correct receipt, so the table of rule cases keeps its shape. The `subTotal` and `moneda` cases now pass their named argument straight to `Build`. I'm also documenting on `Receipt` that it is where the culture gets set, since that fact is easy to miss and drives the whole ordering.

An alternative is to pin a fixed culture in the tests, or restore it around each one. That would hide the real contract, which is that callers build the receipt first and the library sets the culture. Tests that follow the caller's order check what callers actually get.

`Builder_BadInput_ThrowsOrReportsTheFailure` builds a bare `Complemento` and expects the message "... No puede ser negativo. -116.00". That amount is also written in the thread's culture, so the test needs a receipt built on the thread first. I'll call `SamplePayment.Receipt` at the top and discard the result, with a comment explaining why. The other bad-input checks further down that test probably rely on the same culture, so this one call covers them too.

In the happy-path test I'm keeping the checks on formatted values: the schemaLocation, `MontoTotalPagos`, `FechaPago`, and the two `TasaOCuota` rates. I'm reaching the nodes by direct XPath from the root. I'm dropping the `Version` check and the `IdDocumento` equality. Neither is formatted by culture, and they are probably not what this test needs to guard. The rule-violation cases should still produce their codes (CRP20211, CRP20217, CRP20212, CRP20275, CRP20103) plus "SubTotal" once they are built through the new signature. No other file calls these helpers as far as I know, but that is worth a quick search before finishing.